Across the UI scripts, local variables and parameters carry cryptic or throwaway names such as cf, t, o, e, component, charThingy and obj. That makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the notification's RefreshContent coroutine, the ContentSizeFitter fetched from the game object sits in a variable called cf. The coroutine sets verticalFit to Unconstrained, yields one frame, then restores PreferredSize so the fitter recomputes the height. The logic is fine; only the name is terse. I'll call it contentSizeFitter so it matches the type and reads clearly next to the comment explaining the toggle. I'm keeping the one-frame yield and the two fit modes exactly as they are.

This is part of a wider naming cleanup in the UI scripts. Loop variables over child transforms become child. A TextMeshProUGUI entry becomes newEntry. A sprite held in a variable named image becomes sprite. CharacterRow variables become row, and the event parameter obj becomes characterId. Each rename is local, so nothing outside these methods should need changing. No new test is needed, since behaviour is unchanged. Compiling and a quick look at the notification layout and the affected menus is enough.